The cardboard question dialog in the test scene setup has no Yes or No buttons, so nothing can answer it. Scripted test commands cannot tell whether that question or another dialog is actually open. The dialog needs working Yes and No answers, and the open-dialog check must be reliable.

Today the setup builds the camera manager's menu, gives it a Canvas and InitUI_2DMenu, and then switches the device to MonoScreenCamera. The CardboardQuestion in the shared objects never gets any buttons, so a scripted run cannot press Yes or No on it. I want to create one Button per answer under question.transform, named "Yes" and "No", with each onClick calling question.OnAnswer for that answer. I loop over true and false so both buttons are wired the same way. The foreach variable is captured per iteration in current C#, but it is worth checking that the compiler in use behaves that way. The buttons must exist before root.SetActive(true), since the scene only comes up after that.

In the command runner, Execute finds a popup by looking for an active PopupDialog, QRCodeFullsize or CardboardQuestion. A dialog whose object stays active while it is closed would still count as open. I am moving that lookup into a shared OpenDialog that checks each type's IsOpen instead. That means CardboardQuestion needs an IsOpen, which still needs a look. A test should open the question, press each button and check that OnAnswer gets the matching value and that OpenDialog returns null afterwards.